In the 14-day average summary, the raw daily grid is wrong whenever a user has more than one reading in the same meal period on the same day. Only one of those readings shows for that day, whichever row happens to come last, instead of the day's average for that period. Each day's cell in the daily grid should hold the average of all that day's readings in the period. The statistics should keep counting every individual reading. Users compare days using this grid, so a single stray reading skews the picture.

The daily averages in the summary come from a query that takes avg of the period's field from dtRawData but groups by uRealDateTime. Each distinct timestamp therefore becomes its own group. The loop that follows parses that timestamp, cuts it to its date, and writes the value into the day's slot in ht[i]. Two readings on the same day produce two rows, and the later row in the result overwrites the earlier one. The code's own comment says as much. With one reading per period per day, which is all the current test fixture has, the bug never shows.

I want the query to select and group by uRealDate, so that each row already is the day's average for the period. The rest of the loop can stay as it is: it parses the date, looks it up in ht[i], and drops days that are not keys, such as the extra day the query reaches past the window. The other option the code suggests is to keep grouping by timestamp and build sums and counts per day in C#. That is more code, and the database already knows how to average per group. I still need to confirm that uRealDate is filled for every stored reading, since the whole fix now depends on that column.

The test has to exercise a day with two readings in one period. WithReadings builds its readings newest first, so I'll let callers pass older readings that get appended after the first day's 07:30 entry. Every existing caller keeps the same data. In SummaryGivesStatisticsAndDailyGrids, a reading of 90 at 07:05 on the first day joins the 100 at 07:30 as pre-breakfast readings.

The new test should pin two things down. First, the statistics count individual readings, not days. Pre-breakfast Readings becomes 3, and Maximum 100, Minimum 80 and Average 90 stay the same. The sample standard deviation of 100, 90 and 80 is 10, which replaces 14.1, and bedtime stays 0. Second, the raw grid still has 14 rows, still shows 80 for the second day, and shows 95 for the first day. That 95 is the average of 100 and 90. Before the fix the cell would hold a single timestamp's value, 100 or 90, so this check fails without the change.